The basic-tab tests and the EMR tests each keep their own copy of the list of checkboxes the form designer ticks, and their own loop that unticks them. If the designer's defaults change, every copy has to be found and edited. One shared way to put the form into "nothing ticked" is wanted, so a job under test runs alone.

Right now BasicTests holds a Ticked array of six box names: chkTblConv, chkBaseList, chkCashYong, chkSelfChart, chkLtcConv and chkConvJegoSetup. Its WithForm clears them inside Ui.Run before it calls body. EmrTests keeps the same six names as Defaults and repeats the loop in its Convert. Both copies have to stay in step with the designer, and nothing enforces that. The Ui module already holds Open, Find, Run, Convert and Dispose, so it is the natural home for one Untick(frm) that clears the six boxes on the UI thread. Each test class then makes a single call. I put the list in Ui rather than in one test class so that neither test file depends on the other.

Behaviour should stay the same: the same boxes are cleared, on the UI thread, before body or Ui.Convert runs. In EmrTests, Convert still clears the boxes right before it ticks the requested ones. Other test files probably have the same loop and need a look. A test worth pinning down is that after Untick every box in the list is unchecked, and that a 기본-tab run with one box ticked still shows "변환이 모두 완료되었습니다.".